When a backup restore fails partway, for example because the chosen file is damaged, the calendar's database services stay stopped and nothing works until someone restarts them by hand. The services should come back up after every restore attempt, failed ones included. The user should then see the usual import error.

Right now the restore code logs the import, calls import.ImportFromLocation(backupFile), logs success, and only after that calls ServerController.GetInstance().StartServices(). The services were stopped earlier so that the import could run. If ImportFromLocation throws, and gbak can fail on a damaged file after it has already dropped the database, control never gets to StartServices and the services stay down. I am wrapping the import in try/finally and calling StartServices in the finally block, assigning its result to started. Catching the exception here would be the other option, but it would hide the failure from whatever handles it higher up. With finally the exception still propagates after the restart, and when the import succeeds, the !started check leading to ShowImportError is unchanged.

The test should import a file that is not a real backup. It should then assert that ImportBackup returns false, that the server is listening again, and that the newest safety backup restores the data.